The X12 output produces a malformed functional group header and a wrong transaction set trailer. The GS segment carries one element too many, with the sender repeated before the control number, so every later element sits one position off. The SE segment count also leaves out the ST and SE segments. Trading partners and validators reject such files, so both segments need to follow the standard.

Today the GS ToText builds its values array with sender_ twice, once in GS02 and again before ControlNumber. That pushes the group control number into GS07, the agency code into GS08 and the version into GS09. The comment claims the standard repeats the sender, but it doesn't. GS06 is the group control number, GS07 the responsible agency code and GS08 the version. I'll drop the second sender_ so the array holds exactly eight elements. The loop over values.Length then emits eight separators automatically, and no other code needs to change. I'll also rewrite the comment so it states the real layout.

For SE, the count is Segments.Count, which covers only the body segments. X12 requires the count to include ST and SE themselves, so it has to be Segments.Count + 2. Segments probably never contains ST or SE, since those are written separately around the loop, but I should still check that. The domain test has to change as well. It should split the GS line and assert nine parts, with GS06 through GS08 equal to "1", "X" and the version. The SE line for that sample goes from 4 to 6.